When an enemy starts investigating a noise, its patrol comes back on the very next frame and pulls it back toward its waypoints, so a path-patrolling enemy never reaches the investigation area. The investigation should keep control of the enemy until it finishes. Investigation checks also should not run while the base is alerted.

Right now, when the player is not detected and the investigation condition is met, the update disables `eP`, stops the agent, calls `eI.Investigate(fov.target)` and returns. That only covers one frame. On the next frame the condition no longer holds, probably because `investigationCompleted` now blocks it, so execution falls through and sets `eP.enabled = true`. The patroler then takes the agent back and overrides the investigation's destination. The comment says the patroler stays disabled, but it doesn't. I will tie `eP.enabled` to `eI.investigationCompleted` so patrol only resumes once the investigation ends. The agent can still be unstopped each frame so the investigation can move it. I also need to check that `investigationCompleted` starts out true. Otherwise the patroler would never run before the first investigation.

I will also skip this whole block when `cMS.BaseAlerted` is set. The alerted behaviour is probably driven somewhere else, and this code re-enabling patrol would fight with it. The test should use a blind enemy that is path-patrolling away from the player, with its waypoint far behind it. After a shot, the area should spawn, and the enemy must walk into it and destroy it instead of wandering back to its path.